The report kind enumeration has been reworked: several old member names are gone, and some old kinds now share one value. This report summary component still refers to the old members, so it no longer builds. Please bring it in line with the current enumeration. The side labels, the influence value shown without user info, and the win or loss result must stay as they are for reinforcement, espionage, monster and battle reports.

This component switches on the report's kind in three places. The side label uses Sender or Receiver for the two reinforcement kinds (Reinforcement and ReinforcementBack) and Spied or Defender for Spy. Every other kind falls back to Attacker or Defender. When there is no user info, the influence getter returns "0" unless the kind is Monster, in which case it reads the value from MonsterBattleReport. The win getter treats either reinforcement kind as a win. Otherwise it XORs IsInitiator with whether GetBattleResult() is anything other than AttackerWon. None of those enum members exist any more, so the fix is to map each one to its new name: ReinforcementReportKind, EspionageReportKind and MonsterReportKind. Sibling panels use the same names when they check for monster and reinforcement reports.

Reinforcement and the returning reinforcement were two separate values. Now they are one, so the two switch labels become a single case. The two comparisons in the win check now test the same value, so I need to make sure the check still accepts reinforcement reports. I am not changing any logic beyond the names. A test should confirm three things. A reinforcement report gives Sender or Receiver and always counts as a win. An espionage report gives Spied or Defender. A monster report with no user info shows the influence taken from MonsterBattleReport, while other kinds show "0".